The generated entity code builds its observable properties in inconsistent ways. Some files pass constructor arguments by name, and the names differ between files (name/map in some, key/loroMap in others). I want every generated property to be built the same way, so the output stops depending on parameter names that drift.

Right now the action entity builds Url_ as an AtomicObservableProperty<Url> using named arguments name:, map:, deserialize:, serialize:, scheduler:, errorReporter: and parent:. OnDiff forwards to Url_ with path: and diff:. The graphics entity calls the same property types with key: and loroMap:. Both naming sets cannot match the same constructor, so at least one is probably stale and needs checking against the real signatures. The playlist entity already passes these arguments positionally, and the screen entity passes all but parent positionally. Switching to that style removes the dependence on parameter names.

The risk with positional arguments is order. The order I use is key, map, deserialize, serialize, scheduler, errorReporter, parent, and it has to match the constructor. Deserialize and Serialize probably have different delegate types, so swapping them likely would not compile, but that still needs a look. The sibling entities get the same treatment, and the lambda serializers there become the UrlExtension.Serialize and RectExtension.Serialize method groups. A test should check that everything builds, that a Url written under "url" reads back unchanged, and that OnDiff still reaches Url_.